Some comments and region labels in the PDF library name identifiers that don't exist where they appear. Examples are "currentUrl", "PrintServer", and region markers around CosDictionary that call it PrintServer. This misleads anyone reading the code. They should name the real members they describe.

Several comments refer to the wrong names. The EndSave summary says that calling it without BeginSave leaves currentUrl null. The state that BeginSave sets up is saveContext, so that is what the sentence should name. In the destination-resolving code, a comment says PrintServer returns -1 for a page dictionary not in the collection. The call is actually Pages.IndexOfPageDictionary. The code then checks index != -1 && index < Pages.Count and leaves such destinations unresolved. In PdfRichMediaActivation, the #region and #endregion labels say "PdfCosDictionary PrintServer" but wrap the CosDictionary property.

I'm only correcting the text, so that each comment names the member it actually talks about. Renaming members to fit the comments would be the wrong direction, because the members are correct. Runtime behaviour stays the same, so no test applies. Other comments in the project probably contain similar wrong names and still need a look, including the further files in this batch.